A static playlist of the server does not yet grow into the web presenter. Each playlist item names a segment by a reference, and the playlist has to find its sectors' segments by that same reference. It should get the one cached item per segment that every other list uses, with its scene and match attached. There is a second gap: an item that is already cached but has no parent never joins its match or scene, because only newly created items get attached. Segments loaded for a playlist should come out fully placed in the tree, whatever was cached before.

Today the global cache's generic UpdateOrCreate does one of two things for each summary. It updates the cached item for the summary's reference, or it creates an item through the factory, caches it and re-reads it. Only in the create branch does it ask findParent for a parent and add the item to it as a document or section child. An item that was cached earlier without a parent stays that way on later updates. That can be a scene cached before its match, or a segment cached before its scene. The existing segment overload also takes a single pool and collection for the whole list. A playlist's items can come from anywhere, so it needs something different.

For the parent problem, I move the "no parent yet, so ask findParent" check out of the create branch so it runs for every item, cached or new. Items that already have a parent are untouched, because the check still requires Parent to be null. I update the class and method comments to say "an item in no parent yet joins its parent" rather than "a created item".

For playlists, I add an overload to the common global cache interface that takes the segment summaries together with the references the playlist names them by. It pairs them by position. For each pair it reuses the existing per-pool/collection path, taking the pool and collection from that pair's reference, so there is no second code path for updating or creating items. When the resulting item's ContentReference equals the playlist's reference, I assign the playlist's reference object to the item, so the playlist can find its items by that reference. The local presenter cache holds no server content, so its version throws NotSupportedException like its siblings.

Pairing by position is the risky part. Zip stops at the shorter list, and one missing summary would shift every later pair. A playlist item can point at a segment that no longer exists. The caller in PIPlaylistBase and its derived playlists needs a look to make sure it passes only the references whose summaries came back, in the same order. A test should build a static playlist whose item order differs from the segment order, and include one item whose segment is gone. It should check that the playlist grows with one section per item in its order, that the missing item is not playable, and that the real sectors hold the same cached segment items the match's scene holds.